When the app asks whether to save the current table (before starting a new table, before opening another one, or before exiting) and I answer Yes, then cancel the Save As dialog, it carries on anyway. My unsaved table is thrown away, another file is loaded, or the window closes. A Yes whose save does not actually happen should behave like Cancel and leave the table and window as they are, so work is not lost silently.

Right now `FileSaveAs` returns void. It returns quietly when the dialog is not OK, and `Save` catches serialization and other errors, shows a message box, and returns void too. The New table and Open handlers call `FileSaveAs` on Yes and then go straight on: New clears the table, and Open builds the `OpenFileDialog`. The Exit handler probably does the same and lets the form close. I considered checking `_tableHasName` afterwards, but it may already be true from an earlier save, and it says nothing about whether `Save` failed. The cleaner fix is to have `Save` return true only after it serializes and closes the stream, and false from the error paths. `FileSaveAs` then returns false on a cancelled dialog and otherwise passes on `Save`'s result. The callers stop when the result is Yes and the save fails, matching how they already treat Cancel. Exit needs the same treatment so the window stays open.

The tests need to pin down each of the three paths. In the open test, I add a tile so the table has 4 images, then answer Yes, cancel the save dialog, and still expect 4. The `three.tt` answer queued afterwards must never be used, which shows the open dialog was skipped. For New table, Yes then Cancel has to keep 2 images. For Exit, Yes then Cancel has to leave `form.Visible` true.